In the authorization logic, the two checks on neighbouring rows of a document each store their query result in a table named dtAut1. The name says nothing about what the table holds, and the same name appears in both places. I want the names to say which rows each check reads, so the code is easier to read and maintain, with no change in behaviour.

Two blocks build a query on the same document. The first looks for rows with idriga less than the current one and StatoAutorizzazione = 0. The second looks for rows with idriga greater than the current one and StatoAutorizzazione = 3. If either query returns rows, Autorizzato is set to false. Both blocks read into a DataTable called dtAut1, so anyone reading has to go back to the SQL to tell the earlier-rows check from the later-rows check. I will rename them dtAutPrecedenti and dtAutSuccessive, which matches the Italian used in the rest of the code.

This is only a local rename. The SQL, the conditions and the Rows.Count > 0 test stay as they are. I am not extracting a shared helper for the two queries, because that would change more than readability needs. Other files are getting the same kind of cleanup (p11, gv_sql and cSqlText1 become clearer names). I should still check that no other reference to dtAut1 remains in this scope. No new test is needed, but existing tests for authorization with pending earlier rows or status-3 later rows should give the same results.